Callers reach the shared parameter cache under several different names. Some files ask it for a "config path" or "config file", others call a "get parameter", "get value" or "get double" lookup. This file also reads the coil geometry code off the results object under a name that no longer matches. The project should settle on one spelling for the config-file location and one for numeric parameter lookup, and use it everywhere. Every coil sizing and verification routine should then compile against a single cache surface and return exactly the same values as before.

This file goes to the singleton from ParameterCache.GetInstance() for two things. The first is the location of the configuration file, read through ConfigPath. That path is passed to ValidationHelper.ReadConfigValue and ValidationHelper.LoadXmlValues to fetch the minimum pressure-drop percentage, the fouling factor, the two tolerance percentages, the pitch list and a filename. The second is numeric parameters, read through GetParameter with a StringTable key. The callers include the minimum-length and maximum-length checks, the bend-span size, the tube length, and the long blocks of geometry constants in the circuit routines.

Sibling files spell the same operations differently. One uses GetValue and ConfigPath with StringTable.GetString. Another uses GetDouble. Another uses ConfigFile. The cache is settling on ConfigFilePath for the location and GetParameterValue for numeric lookup, so every caller has to move to those two names. Those sibling files are being brought in line too. This file has to match, or it stops compiling against the cache.

I could add forwarding aliases on ParameterCache so the old names keep working. I would rather not. Three spellings of one lookup already exist, and aliases would let them drift apart again. The change here is a rename at each call site. I keep the same StringTable key, the same arithmetic and the same surrounding logic, so the values each routine computes should be identical. One example is the acceptable drop TH_FPD_OK, which is still TH_FPD_RQ raised by the larger of the two configured percentages divided by 100. The -999999 sentinels, the 20 percent fallback for TH_PERC_FPD_MIN, and the CALCOLO_VERIFICA / PA_MIN branching that fills PressureCandidates all stay as they are.

The geometry code is a separate point. In the collector-sizing code, GetTubeDiameter and GetNipLength are called with welveVia.ResultsLANBENOR.GEOM_LLOYD. That field is now GEOM_ZENLETIX, so both references have to follow. It is probably the same value under its current name, but I still need to check the ResultsLANBENOR declaration to confirm it is a straight rename and not a different field.

There are a few things I am deliberately not changing. Both DimensionXaCop and DimensionXpCop read key 2263, and the circuit routine's delta also uses 2263. In one routine, f1m, scambio, pgco, pgma, xpmx and lunghezzatubo are read and then discarded before returning true. Changing either of these would alter behaviour, and this task is only about naming. I also have to catch every occurrence, including the ones buried in long expressions such as the DimensionXRbMx formula and the DM_LG_TOT fallback for fl. I also need to search the rest of the project for any remaining ConfigPath, ConfigFile, GetParameter, GetValue or GetDouble on the cache, and for GEOM_LLOYD, since other files are probably affected as well.

The main check is that the project builds with no reference to the old names left. Beyond that, a test should take a fixed configuration file and parameter set and run the pressure-candidate setup and one circuit-sizing pass. It should then assert that TH_PERC_FPD_MIN, DimensionXSpM, TH_FPD_OK, the PressureCandidates list and DimensionXRbMx match the values produced before the rename. It should also cover the fallback path, where a config value of 0 gives a TH_PERC_FPD_MIN of 20. Finally, it should confirm that the collector routine still gets the same tube diameter and nip length through the renamed geometry field.